The dashboard needs fixed names when it opens screens and IPM elements. One is the IPM element that enables fingerprint change in browsers. The others are the values that a command's -destination= argument can carry into ViewMore. Right now callers would have to repeat raw strings and element ids by hand. Shared, named values are wanted so that senders and the dispatcher cannot drift apart.

The config helper currently groups settings into static classes such as GAConfig, and it references IPMConfig.elmWindow for window elements. Nothing names the -destination= values that ViewMore dispatches on: settings, dashboard, mytracks, cookiewhitelist, browsers, systemprivacy, trackingactivity, reportstrackingactivity, reportsfingerprintchanges, trackingid and reportsprivacyscore. So any code building or parsing such a command has to spell out literals. I'm adding two small static classes next to GAConfig instead of an enum. The destination values are compared as strings from a command line, so const strings can be used directly in switch cases with no parsing. The IPM element is a static readonly int that is simply aliased to IPMConfig.elmWindow.

All values are lowercase, including the PascalCase-named TrackingActivity and TrackingID. The dispatcher probably needs to compare after lowering the input, and I still need to look at that. ViewMore and the dashboard callers should switch to these constants. A test should pin each constant's exact string, so that a rename cannot silently break routing.